Cancelling an edit on an existing contact row in the contacts grid deletes the last contact from the collection. Only cancelling a newly added row should remove that trailing entry. Editing and then cancelling an existing contact must leave every contact intact.

Right now grdContactos_BeforeRowCancelUpdate always calls cpcContactos.DeleteRow(grdContactos.Rows.Count-1). It assumes that any cancelled edit belongs to a freshly added row sitting at the end of the grid. That holds for a new row. When the user edits an existing contact and presses cancel, though, the same handler fires and quietly deletes whatever contact is last in the collection, even though that row was never new.

The fix is to check e.Row.IsAddRow and only delete the trailing entry in that case. For an existing row, the grid's own cancel should probably restore the original values, so the handler does nothing. I keep the index-based delete rather than switching to e.Row's index, because for an add row the new entry is still the last one. I also reword the summary so it no longer claims every cancelled row is last. A test should cancel an edit on an existing row, then on a new row, and check the contact count after each cancel.